Several solid-building and solid-splitting operations leak native kernel solids. They leave behind temporary solids, replaced solids and duplicate face polygons that are never released, so memory grows during long modelling sessions. Splitting a solid by a series of planes is also wrong: once the first plane cuts off a piece, every later plane is skipped, and the rest is handed over whole. A split by several planes should yield all the expected pieces, and these operations should release every intermediate kernel object they create.

Most of these operations build intermediate Solid objects and then drop them. In PolyBoxWithHoles the result is copied into this.solid, but the previous kernel solid held in that field is simply overwritten. The comment there admits the temporary solids in localSolidCollList and localSolidCollList2 are not disposed there. The loops that Merge or Union the pieces in array3, and the loop that unions each item of localSolidCollList into this, keep every piece alive after it has been absorbed. The face filter calls Solid.FaceToPoly twice for each matching face and drops the first polygon, which is wasted work and possibly another leak.

The fix for PolyBoxWithHoles is to take the copy into a local first, then call Adapter.DisposeSolid on the old handle, then assign. That order matters. If CopySolid throws, the catch leaves the instance holding its old solid instead of an empty or freed one. I still need to confirm that DisposeSolid copes with a zero handle. Both temporary lists get ClearAndDispose after the try/catch, so they are released on the failure path too. In the merge and union loops I dispose each piece right after it is combined, since this now owns the result. The face filter simply adds localPoly3Ex, which it has already checked.

The cutting loop is a real behaviour bug, and the old comment treats it as intended. localV is captured once, before the loop. After an accepted cut the rest is replaced by a clone of solidAbove, so its volume no longer equals localV. Every later pass then hits the NearEqual check, clears flag and hands the rest over whole. The fix is to set localV to volumeAbove once the cut is accepted, so the next plane is checked against the rest as it is now. The same spot gets solidAbove.Dispose() after cloning. The comment needs rewording to match.

Tests should split a box by two or more parallel planes and expect all the slices, not one slice plus an uncut rest. They should also check that PolyBoxWithHoles still throws InvalidSolidException when no solid comes out. The face filter should return the same polygons as before. Where the kernel exposes a count of live solids, repeated calls should leave that count flat.